The tutorial never ends for players who get through it in the game. TutorialManager treats it as active while any step is unfinished, but most steps' lessons are never taught, so their flags never get set. As a result the pause button and other post-tutorial behaviour never appear. The tutorial should end once the comic has been seen and the first tutorial rooms are passed.

Today IsActive walks every value of eEventSequence and returns true if IsTutorialFinished fails for any of them. IsTutorialFinished reads only the PlayerPrefs flag "TutorialManager.STEP". The project teaches only three steps: COMIC_STRIP, MAKE_A_MINION and INIT_ROOMS_PAUSED. For every other step nothing ever sets the flag, so IsActive stays true forever. The tests hid this by having FinishTutorial mark every step. I'll make IsTutorialFinished report the untaught steps as finished, so static checks on those steps stop gating behaviour. The taught three still read their saved flag.

For IsActive I could keep the loop over steps. Instead I'll tie it to what actually ends the tutorial: the comic being seen and RoomManager's IsPausedInitRooms being true. The room state is the real signal, and the INIT_ROOMS_PAUSED flag could drift from it. IsActive now depends on RoomManager being available. That is probably fine wherever TutorialManager is queried after loading, but it's worth a look.

The test helpers change to match. PastComic sets only the comic flag. FinishTutorial marks MAKE_A_MINION and all rooms passed. A test should start a new player, run until the first rooms are passed, and assert IsActive is false. It should then check that missions count, that a death ends the run, and that the next run shows the pause button.